The schematic drawing code has redundant casts: an int conversion on a value that is probably already an integer, and casts to IDisposable before disposing objects that probably already expose Dispose. They add noise and likely trip redundant-cast warnings. Drawing behaviour must stay exactly the same.

The channel pass computes SZ as half of InterconnectDotSize and wraps it in an int cast. If InterconnectDotSize is an int, which it probably is, the division is already integer division and the cast does nothing, so dropping it leaves SZ unchanged, truncation included. I still need to confirm its declared type, because if it is a floating type, removing the cast will not compile. In the cleanup blocks, p and pWhite are null-checked and then disposed through an "as IDisposable" cast. Their types are probably GDI objects such as pens or brushes that already have a public Dispose, so calling it directly does the same work. The null checks stay as they are.

Rewriting the nested try/finally as using blocks would be tidier, but it changes the structure more than a cast cleanup needs, so I am leaving that alone. Other files are left alone. The checks are a clean build with the redundant-cast warnings gone and unchanged rendered output, especially the interconnect dot offsets.